Two problems in the camera base class. Uninit disconnects before stopping, and when the disconnect fails it never stops, so a camera can stay marked as started. SetSoftTriggerMode never turns trigger mode on and always returns true, even when setting the source fails. Callers need the camera actually stopped and actually in software-trigger mode, and a false result when that does not happen.

Right now Uninit calls Disconnect first and only calls Stop if that succeeds. The order is backwards: a running camera is torn down from under its acquisition, and a failed disconnect leaves Started true. I'll call Stop first, then call Disconnect only when Started is false afterwards. Gating on Started rather than on Stop's Success makes the decision follow the camera's real state, not just the call's result. If stopping fails, the camera stays connected and Stop's failure is what gets returned. The doc comment needs rewriting to say this.

SetSoftTriggerMode only calls SetTriggerSource, ignores its result and returns true. So a free-running camera is never switched into triggering. I'll call SetTriggerMode(true) and then SetTriggerSource with the software property, chaining them with && so the method returns false if either fails. The HikVision test should first put the camera in free-run, call SetSoftTriggerMode, and check IsTriggerMode. It should also check that Uninit on a started camera succeeds and leaves Started false.